The onboarding wizard no longer matches the shared enums. It still refers to step, theme and protocol members by names the core types do not use: Theme and Cli steps, Princess and Demoness themes, and AmneziaWg. Settings, the theme service and the installer have the same drift, so the app cannot build. The wizard's guards are also incomplete. Next can advance past theme selection with nothing picked, and past the CLI step before the CLI is detected. Skip can jump to Finish from any step. The wizard should build again, and each step should gate its own progress.

The wizard's view model drives four steps. Step-visibility flags, progress indicators, the Next switch and the Back mapping all compare CurrentStep against OnboardingStep.Theme and OnboardingStep.Cli. The theme picker checks AppTheme.Princess and AppTheme.Demoness. CompleteAsync records VpnProtocol.AmneziaWg. The core enums appear to use different names: ThemeSelect and CliInstall for the steps, SleepyPrincess and DemonesEngineer for the themes, and AmneziaWG for the protocol. The sibling view models already have to move to those names, so every one of these references has to follow.

I could add aliases to the enums so the old names keep compiling. I would rather not. Aliases leave two spellings of every value, and the naming would drift again. Renaming at the call sites keeps one vocabulary across the wizard, settings, the theme service and the installer. The work is mechanical. The one place where behaviour hangs on a name is the theme-to-mode mapping. The wizard maps SleepyPrincess to Light and everything else to Dark. Settings maps DemonesEngineer to Dark and everything else to Light. With two themes the two rules agree, but the wizard's comment about Princess pairing with Light should still hold after the rename.

Next is the second problem. The comment on SkipCli says nothing about Next, and nothing today keeps Next disabled on the CLI step until detection succeeds. I will add a can-execute predicate for Next. On ThemeSelect it requires a non-null SelectedTheme. On CliInstall it requires CliDetected. Every other step returns true. Finish must stay enabled, because Next on Finish is what completes the wizard. The Next command probably needs its attribute wired to this predicate. The properties it reads, CurrentStep, SelectedTheme and CliDetected, need to raise can-execute notifications for Next, otherwise the button state goes stale. Those attributes still need a look.

SkipCli sets CurrentStep to Finish unconditionally. A stray binding or keyboard shortcut could therefore skip theme selection entirely. I will make it return early unless the wizard is on CliInstall. A can-execute predicate would also work, but a hard guard inside the method holds even when it is invoked directly. Skipping still does not touch detection. CompleteAsync records TrustTunnel only when CliDetected is true, apart from the empty-list fallback. The empty-list fallback stays in place so InstalledProtocols is never saved empty.

There are edge cases to keep in mind. SelectedTheme is compared against null, so it has to stay nullable for the theme gate to mean anything. Back's switch expression leaves Welcome and Finish mapped to themselves, and CanExecuteBack keeps using BackVisible, so Back behaviour does not change. On the theme step, Next awaits DetectCliAsync after the step has switched to the CLI step. Because of the new gate, the step after it stays disabled until detection reports success.

Tests should cover several cases:
- Next cannot execute on ThemeSelect while SelectedTheme is null, and can once a theme is chosen.
- On CliInstall, Next is blocked until CliDetected flips to true.
- Next remains executable on Welcome and Finish.
- SkipCli is a no-op from Welcome and ThemeSelect, and moves to Finish only from CliInstall.
- Back from CliInstall lands on ThemeSelect, and Back from ThemeSelect lands on Welcome.
- Choosing SleepyPrincess applies Light, and DemonesEngineer applies Dark.
- Completing with AmneziaWG detected or opted in records the AmneziaWG protocol.